Several test classes carry their own copies of the same small helpers. Each one captures console output by swapping Console.Out inside a try/finally, builds a ZPackage from a handful of strings, or stands up a throwaway TCP listener so that a client host can connect and receive a fake server's version check and error. These copies have drifted in naming and form, and they make the tests longer and harder to read. The tests should share one copy of each helper in the common test world utilities, and what each test checks should stay the same.

Right now ServerSyncTests has a private Strings helper that writes each value into a new ZPackage, and VersionCheckTests has a near-identical Version helper that writes a single string. Both tests also open a TcpListener on loopback port 0, start a HostProcess with "--connect" to that port, wrap the accepted socket in a ZRpc, and call Stop on the listener only at the very end. Console capture is open-coded in SettingsTests, ShroomAndEffectTests and CollectorTests, and VersionCheckTests has its own private Capture. Each version repeats the same save, swap and restore of Console.Out.

I'll put three static helpers on World: Strings(params string[]), a Capture that hands the StringWriter to the action and returns the text, and ServeOneClient(out HostProcess client), which returns the server-side ZRpc. Capture has to pass the writer in because SettingsTests polls the partial output inside StepUntil while the file reload runs. A plain Action would have broken that test. ServeOneClient can stop the listener as soon as it has accepted the one connection, since the accepted socket lives on its own. That means callers no longer need a trailing Stop, which the old code also skipped whenever an assertion failed first. Callers still own the client process, so they bind it with "using HostProcess _ = client" so it is disposed.

Some cleanup still has to run after capture. ShroomAndEffectTests calls RecipeManager.UpdateRecipeConfig and CollectorTests calls RegisterLayout, and both used to sit in the finally block. They now run after Capture returns, so they no longer run if the captured action throws. I think that is acceptable in tests, but it is a change in behaviour. The existing assertions on version strings and log text stay as they are and serve as the check.